A model change that the administration saves on the server right after a client has synced has to reach that client with its next sync. This covers a new property on an entity the client already has, and also a brand-new entity. Today this is only checked against the sync fixture's in-memory server and client. The check should run against a client set up the way a real installation is, so that it shows real users get the columns and tables.

The sync test class has a test that downloads once and then adds a Location property to Customer and a new Vendor entity. It saves the model, whose version the comment puts at the client's model anchor + 1, downloads again and asserts that the properties exist and that selects on both entities run. It works on the fixture's own server and client and on the fixture's Customer entity. It does not go through the wizard-configured database, the account or the shell's connections. It also never checks the USR_ names that user-owned entities show up under on the client, even though its Vendor entity is user-owned. So it probably does not prove the scenario for a real installation, and I'll drop it here rather than keep two versions.

In the configuration tests I'll pull the wizard steps out of the existing wizard test into a shared helper so that a new test can reuse them. The new test first creates a user-owned Machine entity and syncs. Then, in a single save, it adds a Location property to Machine and a new Vendor entity, and syncs again. It has to refresh the local model before asserting USR_Location and USR_Name. It should also query with a filter on USR_Location, so that the column itself is shown to exist and not just the model entry.